In the ping UI's arrow-rotation code, the direction vector computed for each ping's arrow is named `vector3`, after its type. That tells a reader nothing about what it holds and makes the rotation math hard to follow. It should be renamed to say what it represents, with behaviour left exactly the same.

Inside the loop over pings, the code rotates Vector3.left by `angle` about Vector3.back. The comment says this flips the map direction into the element's screen frame. The result goes into a local called `vector3`. The code then takes Mathf.Atan2 of its y and x, converts to degrees, adds `rot.y` and assigns that to `pair.Value.arrow.style.rotate`. The name only repeats the type, so the next line reads like generic vector math rather than "the angle of the arrow's direction". Renaming it to `arrowDirection` ties it to the arrow it drives, and the comment above it already explains how it is built.

This is a pure local rename. The local is probably used only in the declaration and the Atan2 call, and both change together. The expression, the axis, the `rot.y` offset and the Rad2Deg conversion stay exactly as they are, so no new test is needed. Any existing check on arrow rotation angles should still pass unchanged.